While the boss is active, it turns to face a point that drifts with where the player is in the world instead of between itself and the player. Its facing looks wrong and shifts as the player moves. The boss should consistently orient toward a point tied to the player's position.

Right now the boss's facing is set by calling LookAt on the midpoint between TargetOffset and transform.position, using -transform.up as the up vector. The result is then lerped from PreviousRotation at a rate of Time.deltaTime * 2.5f. TargetOffset is probably a relative offset, the same kind of offset that produces BossPosition. If so, it is being treated as a world point here. The midpoint then lands somewhere near half the player's position plus half the offset, not near the player. That explains why the facing looks off and changes with the player's absolute location.

The fix I plan is to add transform.position to TargetOffset before the lerp, so both ends of the midpoint are in world space. I'm not touching TargetOffset itself, because other code, such as the BossPosition calculation, probably relies on it being relative. The LookTarget and camera logic use the boss and player positions directly, so they stay as they are. A test should check that with the player moved far from the origin, the boss still faces the offset point next to the player.